The debit check that takes an order-type text (txtSchlText) decides debit versus credit from the number in the text itself. It looks up the matching order-type key and then ignores it. The decision should come from that looked-up key, so that order types are classified correctly.

Right now the method loads orderTypeKeys, which it takes from the cache or fetches with GetByNr using TextService.IdOrderTypes. It finds the entry whose TextValue equals txtSchlText and stores its KeyField in key. Then it never uses key. It returns int.Parse(txtSchlText) < 50 instead. So the lookup does nothing, and any text whose number falls on the other side of 50 from its key gets classified wrongly. The fix is to parse key in place of the input text and keep the same below-50 rule. The comment needs updating to match.

There is an edge case. If no entry matches, key is null and int.Parse throws. A non-numeric KeyField also throws. Before, the throw came from a non-numeric input text. I keep throwing rather than guessing a default, but callers that might pass unknown texts probably need a look. Tests should cover a text whose key is below 50, one whose key is 50 or more, a text whose own number disagrees with its key, and an unmatched text.